The test scene places all three trees at the same depth, so the camera's distance optimizer, set to 150 units, never sees a tree beyond range and that path goes untested. The water button also shares its name with the scene's water, making lookups by name ambiguous.

Right now the scene builder puts Tree0 to Tree2 at x = 0, 40 and 80, all at z = 30. The camera's Optimizer is tagged for "tree" with sqrDist of 150 squared, so every tree sits well inside the radius and nothing is ever dropped. I want the trees spread by depth instead: a small table of distances, 30, 60 and 300, at a fixed x of 10. The first two stay inside the range and the last is far outside it. That gives a test both sides of the cutoff without moving the camera or changing the Optimizer settings, which the scene code already sets up. A test should check that the near trees stay active and the far one is culled. It could also check that the far tree comes back once the camera gets close.

The second problem is the button created for pc.btnWater, which is named "Water". The world tests probably find the water body by that same name, for example "touch Player/WaterExtrusion Water", and a UI object with the same name could be found first. Renaming the button to "Drink" removes that clash. It still calls PlayerFood and still starts hidden. Any test that clicks it has to use "Drink".